The rounded button control in the Controls namespace leaks GDI objects. Every repaint creates fresh SolidBrush and Pen instances for the background, the fill, the text and the border, and none of them is ever released. A window that repaints often, for example while the mouse moves over several of these buttons, keeps piling up handles until finalization happens to catch up. I want painting to release its drawing objects deterministically. I also want the hover handlers to let the base class raise the usual MouseEnter and MouseLeave events, so subscribers still get them.

Today OnPaint on this control allocates a new SolidBrush for BackColor and three separate SolidBrush instances for backgroundColor, one each for the main rectangle and the two end ellipses. It adds another SolidBrush for the text, whose colour is textColor when enabled and SystemColors.GrayText when disabled, and four new Pen objects of width 1 in borderColor for the two lines and two arcs. None of these is disposed. Brushes and pens wrap native GDI+ handles, so each paint leaves them to the finalizer. The hover handlers change colours and call Invalidate, which triggers exactly these repaints.

The fix I want is the plain one. I wrap each drawing object in a using block and share one object wherever the same colour is used more than once. The fill gets a single brush for the rectangle and both ellipses, and the border gets a single pen for both lines and both arcs. I considered caching brushes and pens in fields and rebuilding them when the colours change. That would mean tracking every colour setter and the hover handlers, plus disposing in Dispose(bool), which is more state than a button of this size deserves. Short-lived objects scoped to the paint keep the behaviour identical and the lifetime obvious. The layout stays the same: background over the full Width and Height, then mainRect, arcRect and arcRect2, then the text, then the border.

One edge case is the disabled text colour. The conditional between textColor and SystemColors.GrayText has to move into the brush construction unchanged, so disabled buttons still draw gray regardless of hover. Another is that the graphics object itself comes from PaintEventArgs. I must not dispose it, only the objects I create.

The overrides of OnMouseEnter and OnMouseLeave currently set the hover colours and invalidate, but they never call the base method. As a result the MouseEnter and MouseLeave events never fire for anyone who subscribes. I add base.OnMouseEnter(e) and base.OnMouseLeave(e) after the colour change and Invalidate. That keeps the control's own repaint request first and then lets the framework notify handlers. The same undisposed brush and pen pattern probably appears in the other custom-drawn controls, such as the round panel, the rotated label, the grid cell painting and the welcome-page region. Those need the same treatment in the same pass so the leak is not merely moved elsewhere.

A test can pin down two things. First, repeated paints, for example many Refresh calls in a loop, should not grow the process GDI object count, checked with GetGuiResources before and after. Second, a handler attached to MouseEnter and MouseLeave should be invoked when those methods run. A rendering snapshot of the enabled, hovered and disabled states, compared with the current output, would confirm the visuals are unchanged.